In the main MDI window, pressing Alt+P should open the Productos > Catálogo window, the same window the menu item opens. Right now that shortcut does nothing from the keyboard, so users have to reach for the menu with the mouse.

The main window created by Sesion.Iniciar uses our own menu. The existing Prueba046MenuPropio tests drive that menu, but nothing maps Alt+P to the product catalog. I want the form to have KeyPreview on and to handle Alt+P in its key-down handling by calling the same routine that the Productos > Catálogo item runs. That way there is one code path, and the shortcut cannot drift from the menu's behaviour, for example reusing or activating an existing frmCatalogoProductos child rather than opening a second one. The alternative is a separate shortcut that builds the form itself. That would duplicate the opening logic, so I prefer sharing the routine.

The test should pin down the effect the user sees. It raises OnKeyDown on the MDI form by reflection with Keys.Alt Or Keys.P, pumps messages with Application.DoEvents, and asserts that an MdiChildren entry named frmCatalogoProductos is visible. It runs inside ContestadorDeMensajes so any message box is answered, and it disposes the form afterwards.